The client list and the location drop-down sort names in a way that breaks when names differ only in letter case or contain Romanian diacritics. A client typed as "beta" can land after "Gamma", and a location such as "Șantier" is placed by raw character codes rather than by its letters. The duplicate-name check may also miss a name typed in a different case when it contains letters like Ș. Lists should read alphabetically regardless of case, and "ȘTEFAN IMPEX" must be refused when "Ștefan Impex" already exists. Operators type names in whatever case and accents they like.

The current tests for the client screen use only plain ASCII names in matching capitalisation: "Alfa" and "Beta", and a duplicate check of "ALFA" against "Alfa". Those cases pass whether the ordering is ordinal or linguistic and whether the uppercase comparison is culture-aware or not. So they can't tell whether the app sorts like a person would. The likely cause is an ordinal or byte-wise ordering, either in the query or in the code that fills lstClienti and cboLocatii. Under such ordering uppercase letters sort before lowercase and letters like Ș sort after all the ASCII ones. The duplicate check probably needs a look too, since a case-folding that only knows ASCII would not match Ș with ș.

I want tests that fail on that behaviour. For the first-start test I insert "Gamma" before lowercase "beta". Ids then follow insertion order, while the expected list is Alfa, beta, Gamma. That rules out ordering by id and ordering by raw code points. For the refusal test I replace Alfa with "Ștefan Impex" and type "ȘTEFAN IMPEX". That must raise "Numele clientului exista deja in baza de date!", and the table must still hold only the original row. The cancel and blank-input messages stay as they are. The location test gets the matching treatment. An "Șantier" row is inserted and "ȘANTIER" is refused. " depozit " is saved trimmed. The combo then reads "----", depozit, Șantier, Sediu, so Ș sits next to S, not after the plain alphabet.

I considered pinning a full Romanian collation, where ș is its own letter after s. The expected order puts Șantier before Sediu, though. That means the accent only breaks ties and the base letters decide. Whatever comparer the list code uses must behave that way and ignore case. The same rule should drive both sorting and duplicate detection, so that the two cannot disagree.